The sliding-puzzle path finder sometimes returns a longer route than it should. When a node already waiting to be expanded is later reached by a cheaper route, it is still expanded in its old order, so a costlier path can win. It should always return the shortest path.

In `BgPathFinder`, a neighbour that is already in `openSet` has its cost and parent changed, but the set is not told about it. `openSet` is probably a heap ordered by cost, so that node stays where it was first placed. It can then come out after nodes that should follow it, and its old, costlier parent chain can settle the result. The fix is to call `openSet.UpdateItem(neighbour)` in the branch where the neighbour is already in the set, so it moves to the slot its new cost calls for. Removing the node and adding it back would also work, but the set already offers an update, and that keeps the heap consistent without a second insertion.

The test needs a small graph that goes wrong under the old order. From node 0, one route runs 0–4–3–5 and a cheaper one runs 0–1–2–3–5. Node 3 is reached first through 4 and then more cheaply through 2, and the expected result is nodes 1, 2, 3 and 5.